The comments on the device-attribute list and on the split example in the attribute specifier resolver name Members as the repeated device attribute. The list probably repeats TypeDefinition instead. The comments should name the attribute the code actually uses, so readers aren't misled about which attributes stay with the device workspace.

The summary on the device attribute list says membership is only tested with Contains, so a repeated Members entry changes nothing. The split comment uses the same name in its example: a request for Members and Label yields a SceneBuilder specifier with Label, a device specifier with Members, and the original with both. When I look at the list itself, the duplicated entry is probably TypeDefinition, not Members. If so, both comments describe something the code doesn't do. I still need to confirm this against the list's initializer before I edit.

If TypeDefinition is the repeated entry, the fix is to rename the attribute in both places. The example also needs an attribute that really stays with the device workspace, and TypeDefinition fits. I'm leaving the duplicate in the list alone, because Contains makes it harmless and the comment already says so. The splitting logic and the three-entry order are unchanged. Since this is a comment-only edit, no test changes, although an existing test that splits TypeDefinition and Label would match the example.